Struct members and DWORD values come out wrong. Property-change notifications for Name, DisplayName, Address and Task fire before the new value is stored, so bound views show stale data. DWORD values also cannot be converted to a hex/radix string and show an error. Nested members inside struct arrays get wrong addresses. Variable data should display and address correctly.

Right now the setters for Name, DisplayName, Address and Task call NotifyPropertyChanged before they assign the backing field. Any listener that reads the property in its handler gets the old value. Address is the one that hurts most, because members are placed by address. The fix is to assign first and notify after, in every setter. The radix conversion switch sends DATE, TIME and UDINT through UInt32.Parse to four bytes, but DWORD falls to the default branch and returns the "#ERROR" string. DWORD is an unsigned 32-bit value, so it belongs in that case.

This only holds together if the rest changes too. The size table has to report DWORD as 4, not 8, and SINT as 1. The other type switch also needs DWORD next to UDINT. When struct members are expanded, the member's Addr has to be written before GetVariable, so nested arrays inside members are built from the right base. Tests should pin down the SizeOf values for SINT and DWORD, the nested array element address such as AXES[1].V[1], and that AddAttribute replaces only the attribute it names.